The service record entity's round trip through the database is not covered for the phone number, return quantity and assigned person. A saved record should come back with those values intact, and editing the assignee should persist to the t_service row. Without a check, regressions in these column mappings could go unnoticed.

The existing test exercises service logs through T_service_logEx: it edits a log and checks the descriptions returned by OMS_GetServiseLog. Nothing in it exercises the s_service_phone, ReturnQty and assignmentPeople fields of T_serviceEx. Those are the fields where a wrong column mapping or a missing column in the insert or update statement would drop data silently, so I want an end-to-end check. I'll add it to the same test, reusing its order-code prefix so the rows stay isolated.

I'll create a T_serviceEx with Added set and save it. Then I reload it by fk_order_code through LoadBySql and compare the three fields joined in a single string. That gives one readable failure message, and formatting ReturnQty with "0" avoids trouble with decimal scale. Next I change assignmentPeople, set Edited and save again. To confirm the update really reached the table rather than only the in-memory object, I read the column directly with DatabaseFixture.Run by p_id.